The calendar code reaches the same helpers under several different names. Logging goes through ExceptionLogger in one place and CalendarLogger in another. General helpers are split across CalendarUtils, CalendarUtility, utils and Resx, and the web-service helpers live under SPWebServiceHelper. Anyone reading or extending the code has to remember which alias each file uses, and the mix keeps drifting. The wanted outcome is one consistent name for logging errors and one for the shared utility helpers. This calendar file should call them the same way the toolpart and template files do, with no change in behaviour.

In this calendar file every catch block logs through ExceptionLogger.LogError. The messages are varied: plain ex.ToString() text, "VACC saving new item form" lines with the field internal name and type, "SPListEx" lines with item title and ID, recurrence failures, and the "VAC IsAudienceTargetingEnabled" message. The non-logging helpers come from CalendarUtils. These are HasListWriteAccessByUrl, which sets spReadOnly for non-recurring events, FormatTimeRange, used for same-day events that are not all-day, and IsImageFile, which filters attachments for the tooltip. The other files touched alongside use yet other names for the same kinds of helpers: CalendarUtility, CalendarLogger, utils, Resx and SPWebServiceHelper.

The problem is naming, not behaviour. Several aliases point at what should be one logging facility and one utility facility. So each file forces the reader to learn its own vocabulary, and a grep for "where do we log errors" misses half the call sites. The project-wide target is Logger for logging and Utilities for helpers, so this file has to follow suit.

I could leave the old names as thin forwarding classes, which would make this file's edit unnecessary. But that keeps the duplicate vocabulary alive, and it is exactly what lets the files drift apart. A global alias through using directives would hide the inconsistency instead of removing it. I'd rather rename at every call site so there is one spelling. The work is mechanical: each ExceptionLogger.LogError becomes Logger.LogError with the same argument expression, and each CalendarUtils call becomes Utilities with the same arguments. The message strings and the surrounding control flow must stay byte-for-byte the same. That includes the inner-exception suffixes and the resetting of AllowUnsafeUpdates to false in the catch blocks, so log output and unsafe-update handling do not change.

The main edge cases are overload and semantic mismatches. Utilities.HasListWriteAccessByUrl has to take the site URL, web ID and list ID in that order and return the same answer. Otherwise read-only marking of events changes quietly. FormatTimeRange takes the showZeroesForMultiday flag and fieldToSort, and its formatting must match exactly. IsImageFile has to judge the same extensions as images, or picture-only and preview attachments will change. If Logger.LogError has more than one overload, the single-string call has to resolve to the same severity and category as before. I still need to check that Utilities does not clash with some other Utilities type imported by this file's usings, the same way ListItem needed an explicit alias elsewhere.

Beyond this file, every other reference to ExceptionLogger, CalendarUtils, CalendarUtility, CalendarLogger, utils, Resx and SPWebServiceHelper has to move over. That covers the toolpart templates, where SPWebServiceHelper calls become SPWSDataSource and Resx becomes Utilities. After that I can delete the old type definitions, or at least confirm they have no callers left. Unused using directives exposed by the cleanup can go too, as one template file already shows. I should probably also check any ASPX or ASCX markup that names these classes, since the compiler will not catch those.

For tests, the useful checks are equivalence checks. A failing field save should still produce the same "VACC saving new item form, fin: ..." message in the log. A user without list write access should still get non-recurring events marked read-only. A same-day timed event should yield the same time string. A non-image attachment should be excluded when only pictures are shown. A clean build with no remaining references to the old names is the first gate.